The enum that selects a text or markdown editing mode has an unreadable name. Every constructor parameter and call site that refers to it is hard to understand and maintain. It should have a clear, descriptive name that is used consistently across the codebase, and behaviour should not change.

The IxlerioWrapperWidget constructor takes a notesSource parameter whose type is an opaque enum name inside the Ixlerio namespace. Other files use the same enum in many ways: members such as PlainText, DefaultPlaceholder, AtomMinimal, Automatic, Online, Offline and r_o; a cast from the integer 1; and equality checks that decide whether markdown parsing applies. Since the values all describe how text is edited or rendered, I'm renaming the type to TextEditingMode.

This is a pure rename. A type alias or a wrapper would leave the confusing name in place, so I'm not doing that. Every reference has to be updated together: this constructor signature, the editor-widget constructors, the find/replace entries, the markdown view setup, the table and sheet parsing comparisons, and the enum declaration itself, which I still need to check. Member names and numeric values must stay the same so the cast to 1 keeps its meaning. A successful build plus the existing editor tests should confirm that nothing changed behaviourally.